When two users save a new employee at about the same time, both can be given the same next ID, so one insert fails with a duplicate key or clashes with the other. New records, here and in the sibling record classes, should always get a unique ID under concurrent use.

Today Insert hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare Connection, with no transaction. The new key comes from GetNewPrimaryKey, which runs SELECT MAX(iEmployee_id) on jalrabexEmployee and adds one. Nothing holds that read until the row is written, so two sessions can read the same MAX and build the same key. An identity column or sequence would fix this properly, but it needs a schema change across many tables. GetNewPrimaryKey already takes a SqlTransaction, so I keep the MAX+1 scheme. I will run the insert inside a transaction and add UPDLOCK, HOLDLOCK to the MAX query, so the range stays locked until commit and a second inserter waits.

In Insert I open the connection only if it is closed, begin a transaction, and run InsertSQL(tr) as a SqlCommand bound to that transaction. I commit on success, roll back and rethrow on failure, and close the connection only if I opened it. I still need to check that an InsertSQL overload taking the transaction exists and passes tr through to GetNewPrimaryKey. If a caller already has a transaction open on this connection, BeginTransaction will probably throw, so callers need a look. The same change applies to every record class using this pattern.

Tests should pin down three things. Parallel inserts must get distinct keys. The connection must be left in the state it was found. A failed insert must roll back.